The reboot schedule wizard pages still sit under the old Obrotro.CALTANOR namespaces and refer to the old CaltanorLib and CaltanorInterface libraries. The rest of the product has moved to Obrotro.CMI, so these pages no longer line up with the libraries they depend on. The pages need to move to the CMI names and keep working, so the wizard builds and opens without errors.

The FixedStaggerPage designer file declares its partial class in Obrotro.CALTANOR.PSE.Cmo.Server.Dialog.RebootSchedule, and its binding source is typed to SetRSData under that same namespace. The code-behind partial has to match it. So the namespace line and the typeof reference both move to Obrotro.CMI, in step with the using lines in the code-behind (CmiLib, CmiInterface). FrequencyPage is the same case and needs the same edits. SetRSData will live in the CMI namespace, so a stale CALTANOR typeof would not compile.

The designer fields u_introLbl and u_minsToStaggerFld are declared as bare TLabel and IntegerUpDown. They rely on a using for Obrotro.WinFormsControls.Forms, but that using is in the code-behind, and a using directive only applies within its own file. I could add a using to the designer file, but the designer regenerates that file and normally fully qualifies types. So I write them as Obrotro.WinFormsControls.Forms.TLabel and IntegerUpDown. This also avoids any clash if the CMI libraries offer a type with the same short name, which still needs checking. Beyond compiling, a test should open the wizard and confirm the stagger page binds to SetRSData. It should also check that the minutes field and intro label show up, since a wrong type in the designer fails at compile time but a wrong data binding only shows up at load time.